When a caller passes a standalone DataTable to the agent's Find or ParseImportData calls, the table is left attached to a hidden DataSet afterwards. This breaks the caller's later use of that table, for example adding it to their own DataSet. Callers' tables should come back unchanged.

Today, when dtCondition or dtDetail has no DataSet, the method wraps it by calling ds.Tables.Add on the caller's own table. That sets the table's DataSet to the new set, and nothing ever removes it. The comment already admits the table stays attached "for the rest of its life". Afterwards the caller sees a non-null DataSet. Adding the table to another set then fails, and a later call sends the whole hidden set rather than a fresh one. Removing the table after the service call would also work, but it needs try/finally and is easy to get wrong on an exception. Wrapping dtCondition.Copy() is simpler and leaves the caller's object untouched. The cost is an extra copy of the rows, which is fine for condition and import tables.

Tables that already belong to a DataSet still go through unchanged, and so does null. The same pattern appears across the Wms and Vip agents, so every place that wraps this way gets the Copy. I also reword the comments that describe the attachment. A test should pass a loose table, call the method, and assert that its DataSet is still null and that it can be added to a new DataSet.